There is no test showing that the TC logger settings screen keeps what the user enters. With a single input selected, a large reading count (12000) and a start delay of 1:30:15 should both read back unchanged. Without a test, a clamp or reset could slip in unnoticed.

The settings screen, SettingUpTCLogger, exposes its values through ILoggerSettings. Some of those values probably depend on each other. Choosing the number of inputs could affect how many readings fit, and setting a start delay could touch other fields. I'm not changing the screen's code. I only want a test that fixes the expected round trip. I initialise the screen with TCLoggerTestHost, as the other tests in this class do, and dispose it with a using block.

Order matters for what the test proves. I set NumberOfInputs to One first, then StopAfterXReadings to 12000, then StartDelay. That way the test catches the count being clamped once one input is chosen, and the count being disturbed by a later delay assignment. The delay of one hour, thirty minutes and fifteen seconds has non-zero hours, minutes and seconds, so it also catches any part being dropped or rounded. Both asserts read back through the interface, so the test checks what callers actually see.